The screen-scaling code in the title scene's Awake is harder to read than it should be. It is full of redundant float casts. The background scale factor is called xScale2, yet it scales x, y, width and height of the background inset alike, so the name suggests an axis-specific value that does not exist. I'd like this tidied so the intent is obvious, with the title screen's layout on every aspect ratio left exactly as it is.

Right now Awake computes yScale and xScale by casting Screen.height and Screen.width to float before dividing by 512.0f and 288.0f. The divisor is already a float literal, so the cast does nothing. The background block does the same in both branches of the aspect test. It then stores the result in xScale2, but applies it uniformly to all four fields of the GUITexture pixelInset. The comment above it describes the chosen value as the scale for the whole background. I'll rename it to bgScale and drop the needless casts. A separate variable per axis would imply non-uniform scaling, which is not what happens.

The one trap is the aspect ratio. Screen.height and Screen.width are both ints, so at least one operand must stay float or the division truncates. That would break the comparison against aspectIpadRetina. I'll keep the cast on the numerator and only drop it from the denominator. The branch condition stays `<=`, so a screen exactly at 1.5058824 still scales by width over 340. Other scripts such as GameUIScript, TrialEndingScript and HighScoreScript get the same kind of cleanup, probably in the same pass. A check should confirm the background inset values match what they were before, on a tall screen, a wide screen and one at the threshold.